The 220 family (Transmitter220 and the 220 Soft window) has no tests that talk to a device. Only the sensor-table checks run. Opening 220 Soft also looks fragile: on its first sensor selection during Load, it checks the Kelvin range before Load has set it, and those values are still null. I want Form220Soft to open cleanly against the simulated C220X. I also want tests that prove two things: a configuration written to the device reads back unchanged, and the form's "read from transmitter" fills in the device data.

Today the 220 test class only checks the predefined sensor list against device codes. Nothing drives the real path, where FormCommunication connects to the kit and FormParameter shows the device's answer. On that path a Transmitter220 is written and then read, or Form220Soft loads and reads. That path is where the range handling lives, and it is what I want covered.

The concrete problem is in the class that holds LowerRangeValue, UpperRangeValue and their Kelvin twins. Its comment says these strings stay null until assigned. But Form220Soft's Load makes its first sensor selection before it assigns the range, and that selection checks the Kelvin range. So on first open it meets null LowerRangeValueK and UpperRangeValueK. I could guard the check with a null test, or reorder Load so the range is set first. Both touch form logic I would rather not disturb. The simpler choice is to start the Kelvin fields at the values Load sets anyway, 0 to 100 °C: "273.15" and "373.15". Then the early check sees the same range Load will write a moment later. LowerRangeValue and UpperRangeValue keep their null start, so the comment must now say the Kelvin pair is different and why.

The tests need a real WinForms environment. The communication is probably driven by timers or events on the UI thread, and FormCommunication and FormParameter are Default singletons tied to one thread. So I start a single background STA thread for the whole class. It creates a hidden control and runs Application.Run. Every form call goes through Invoke on that control, and conditions are polled on that thread with a short sleep and a timeout. This keeps all UI access on one thread with a live message loop, and it keeps the test thread free to wait. I use a 90-second default and 30 seconds for the connect step.

Connecting copies what FormConfiSoft does. I write "C220X" into the file named by MINETRA_SIM_DEVICE_FILE so the simulated kit reports that device. Then I show and hide FormCommunication so its handle exists, and call ButtonConnect_Click. Success means LabelAnswerString on FormParameter contains ">P0002 C220X". I clear that label first, so an answer left over from an earlier test cannot pass the wait.

The round-trip test builds a Transmitter220 for "C520" and sets every field I want checked:
- PT1000_385_NO on channel 1
- three wires
- range 27315 to 47315 in centi-Kelvin
- low-pass level 6
- tag "TT220"

It starts the write on the UI thread and polls TryWaitForWriteComplete until Done. A fresh Transmitter220 then reads until Done, and each field must match. The tag is compared trimmed, since the device probably pads it.

The form test checks three things. First, a newly shown Form220Soft is what Form220Soft.Default returns. Second, the type and sensor-connection combos and the tab control are populated, which only happens if Load got through the first sensor selection. Third, the read works: I zero ModuleUser.PC_P1002 and ModuleC220Globals.ParameterStatus, click read, and wait for the form to be enabled again with status 3. That reset makes the wait prove a fresh read, not old state. PC_P1002 must then be nonzero and TextBoxProductID must show "C220". The form is closed in a finally so a failure does not leave it open for the next test.